The UI_ALDEREL_SRH_082 query form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. It still uses the old names for the date truncation types, the toolbar buttons and the grid sum expression. It also has `using` directives that either no longer resolve or make `GlobalClass` ambiguous. The form should compile again and behave as before. On load, the "from" date should be the first day of the current month and the "to" date should be today. The toolbar should offer query, print, export, import, add and save, with query running the list retrieval. The grid should show totals for the quantity columns.

The form currently sets up its date range in `UI_ALDEREL_SRH_082_Load`. It calls `GlobalClass.TruncDateTime` with `DateTimeType.Month` for `dtForm` and `DateTimeType.Day` for `dtTO`. `GetButtons` declares `ToolButton.btQuery`, `btPrint`, `btExport`, `btImport`, `btAdd` and `btSave`. `ToolStripItemClick` compares against `btQuery` to call `RetrieveCList`. When the left grid is filled, `NNUM`, `NOUTNUM` and `NONTHEWAYNUM` get totals through `CellExpCommon.eExpression.SIGMA`. None of these member names fit what the framework exposes now. The other forms in this namespace are moving to `MonthBegin`, `DayBegin`, `DayEnd`, `YearBegin`, `Refresh`, `Print`, `ExportToExcel`, `Close` and `eExpression.Sum`. So this file is simply out of step with the library, and it fails to compile rather than misbehaving.

The fix is a name-for-name mapping that keeps the meaning intact. `Month` becomes `MonthBegin` and `Day` becomes `DayBegin`, so the defaults stay "start of this month" and "start of today". The buttons map as follows: `btQuery` to `Refresh`, `btPrint` to `Print`, `btExport` to `ExportToExcel`, `btImport` to `Import`, `btAdd` to `Add` and `btSave` to `Save`. The order in the `CommonButtons` array stays the same, so the toolbar layout does not shift. `SIGMA` becomes `Sum`, the member the other grids now use for their total columns. The `SelfDefineButtons` entry for "SearchByVWharea" does not reference any of these enums, so it stays as it is.

The `using` block is the other half. `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are both imported, and `GlobalClass` is probably defined in both. That makes the bare `GlobalClass` calls ambiguous. I could fully qualify every call site, but an alias `GlobalClass = QUADEDOR.Global.GlobalClass` fixes every use at once. It is also the same approach the sibling forms are taking, so I prefer it. `SOLRIFEN.UI.UserControls.Enumerates`, `SOLRIFEN.UI.Global.RemoteInteraction` and `SOLRIFEN.UI.Component.ActiponReport` look unused or no longer valid, so I drop them. I still need to scan the rest of the file to confirm nothing depends on types from those namespaces. I also need to check that other parts of the file, such as the remaining branches of `ToolStripItemClick` or handlers for print and export, do not still compare against the old `bt*` names.

One edge case deserves care. The "to" date keeps a start-of-day truncation, because `Day` maps to `DayBegin` and not `DayEnd`. That matches the current behaviour exactly. I am not changing how the query treats the upper bound, and whether records later in the day are included is a separate question. `DateTimeType` stays fully qualified as `SOLRIFEN.UI.Global.DateTimeType`, so it is unaffected by the alias. The call to `GetLoginKey<LoginKey>()` also still needs to resolve unambiguously. One sibling form needed an alias for `LoginKey`, so I should confirm this one does not.

Nothing else in the form's logic needs to change. The binding of `cobSaleCompany`, the call to `SetDataSource("DO_UI_ALDEREL_SRH_082C", ...)` and the shape of the `cellExpCompute` list all stay the same. Only the enum member inside each `CellExpCommon` is renamed.

For verification, the first requirement is that the project compiles cleanly with this form included. Beyond that, a check should cover three things. When the form loads, `dtForm` should hold the first day of the current month at midnight and `dtTO` should hold today at midnight. The Refresh button should invoke `RetrieveCList`. After a retrieval, the grid's total row should show the sums of `NNUM`, `NOUTNUM` and `NONTHEWAYNUM`, just as it did before.